The four GPIB address selectors on this form accept values up to 31. Valid GPIB primary addresses only go up to 30, so a user can pick an address that no instrument can have. The selectors should stop at 30, so that only valid addresses can be chosen.

In the designer code, numUpDownGpibAddr1 through numUpDownGpibAddr4 each get a Maximum of 31. GPIB primary addresses are valid only up to 30, because 31 is reserved on the bus. So a user can dial in 31 today, and the instrument connection probably then fails later. That makes it look like a wiring or instrument fault, not bad input. The simplest fix is to cap the control itself. I am lowering each Maximum to 30 rather than checking the value at connect time, because the control then stops the user from picking the bad value at all. The minimum is not shown here, and I am leaving it alone.

There is one edge case. A value of 31 saved in settings and loaded into these controls would throw when assigned, because NumericUpDown rejects values above Maximum. I still need to check how the saved addresses are restored, and clamp them there if needed. A test should confirm that each of the four controls accepts 30 but not 31.